On the on-screen print preview, two text routines misbehave. Justified text hangs the application when a row ends up holding a single word too long to share the line, such as an observation with a long unbroken string. Centred text that wraps onto a second row silently drops the first word of that row. Both should work: a one-word row is drawn and the call returns, and every word of wrapped centred text appears.

In ImpresionPantalla, the justification step trims the row and then keeps adding a space after each word in turn while the measured width is below iHueco. A row with no spaces never gets wider. iCount runs to the end of the string, wraps back to the start, and the loop never exits. The fix is to also require that the row contains a space before the loop runs, so a one-word row is simply drawn as it is. I prefer that to capping the iterations or measuring word by word, because it states the real precondition. In TextoCentrado, when more than one row was produced (iCentro > 1), the remainder is cut after its first space. That assumes the first word was already printed, but the pending word that did not fit has not been printed, so it is lost. The only thing to do there is drop the Substring and measure the remainder as it is. Impresion, the printer class, has the same justify loop and the same word skip, so it probably needs the same fixes.

For the tests, the justified case runs on a background thread joined with a 5000 ms timeout, so a regression fails instead of freezing the runner. The input is "Ver", 60 'm' characters, then "hoy", at a width of 200. For the centred case, I size the panel from MeasureString("  primero segundo tres") so that "tres" probably does not fit on row one. I then compare pixels against drawing "primero segundo" and "tres uno" separately, the second one f.Height lower.